Several scares in the house misbehave, and the scare tests do not catch it. Reloading a save made between the two armoire stages breaks the second stage: picking up the final key no longer brings the ghost back. Stray key presses in a player build (A, S) can set off scares. The lamp and flashlight flicker looks like noise rather than a flicker. The shower girl probably pops in at once when the player moves on while the shower is still fading out. Each of these should behave as designed, and the tests should hold them there.

The scare tests in this file cover the happy paths and nothing more. The shower test goes straight from `inside` to `shower` and looks at the ghost, but never checks how the girl becomes visible. The doll scare test aims at the door and runs 8.5 s in one block, so it cannot tell a sane lamp flicker from a light that changes every frame. The armoire test builds its whole scene inline, so a second scenario cannot reuse that setup. Nothing checks that the keyboard shortcuts stay out of play.

In `DeadBodyGhostScare`, the replay branch of `Start` (taken when `GetScareSeen(_UniqueName)` is already true) shows the final key and forces the door puzzle complete. It never subscribes to inventory additions, though, so picking up the final key after a reload does nothing. The fix is to subscribe `ContinueArmoireScare` to `HandleInventoryObjectAdded` in that branch as well. The same `Update` calls `OnWinningTransitionComplete` on `KeyCode.A` in every build. I will wrap that in `UNITY_EDITOR`, so it remains a debug shortcut and stops being a live trigger. The doll scare probably has the same problem with S, and it needs a look. The flicker and music-crossfade fixes live in other components that I still need to check.

For the armoire, I will pull the setup into a static builder that returns a tuple of the parts the tests touch: the back door, the ghost objects, the key spot, the scratch, the waypoint collider, the nails audio and the laugh clip. The builder steps no frames, so each test controls timing itself. I prefer this to copying the setup into a second test. The existing test then deconstructs that tuple and keeps its current assertions. The new test marks "ArmoireScare" as seen before building, which makes `Start` take the replay path. It taps the key pickup (the key spot's second child), runs 1.6 s and clicks. It then asserts that `FinalKey2InventoryItem` is in the inventory, that the looking-up ghost and the floor scratch are active, and that "ArmoireScare2" is recorded.

For the doll scare, `StartDollScare` has to hand back the lamp's `Light`. I will keep the `Light` in a local instead of creating it inline in the `Add` call, and add it to the returned tuple. The test then counts intensity changes frame by frame over the first 72 frames and asserts between 1 and 12 toggles. That fits a toggle every 0.1 to 0.7 s while allowing for frame timing. Afterwards it runs the remaining 7.3 s, so the total matches the old 8.5 s and the later assertions keep their timing. The toggle counts for the flashlight and lamp in the house tests follow the same pattern.

For the key guards, I will press the key right after the scene settles and before the real trigger: S in the doll scare, A in the armoire test. I then assert that the player is not blocked and that the scare is not recorded as seen. The edge case is that the press has to come before the real cue, or the assertion would pass for the wrong reason.

For the shower, I will keep the `SpriteRenderer` in a local. After entering `inside` I run 1 s and check that its alpha lies between 0.4 and 0.6, which is halfway through a 2 s fade. Then I run 1.2 s more before going to the shower and aiming. The old comment about seeing the girl before the shower fades goes. The later comment about the slow frame loses its "shower not yet faded out" clause, since that timing no longer holds.